The St. George Cross of 4th Degree, for 500 total kills, is never awarded automatically because its presentation check always says no. Pilots who reach 500 destroyed helicopters should receive it once, like the other kill-count medals, and never receive it twice.

Today NeedToPresent on RewardStGeorgeCrossOf4ThDegree simply returns false, so the automatic award path skips the medal, and the summary comment mentions only its display data. The same stub sits in the sibling medals (1st Degree cross, Order for Special Services, the gold stars and others). So the threshold needs real code: the pilot's frags must reach 500. I also need to check whether the current pilot already holds the reward, via RewardHelper.HasCurrentPilotGotReward, or it would be presented again on every check.

Rather than reading Profile.Pilot.Frags and Deaths separately in each medal, I add a protected HasDestroyed(helicopters, efficiencyPercent) on RewardBase. The efficiency-based medals need the same count, and this one passes 0 percent, which reduces to a plain count. Kills' share of kills plus deaths is checked with integer multiplication to avoid division by zero when there are no fights. The reward enum needs qualifying as global::Reward, probably because the unqualified name is not the enum in this context. A test should show false at 499 frags, true at 500, and false once the medal is held.